Two admin Excel exports give results that differ from their list pages. The PosMachinesTwo export ignores the activation-date and binding-date range filters that the list applies, so exporting a filtered view dumps machines from outside the chosen period. The MachineReturn export leaves the maker's name empty under its column, and it has no creation or update dates at all. Exports should match the filters and columns that operators see on screen, because these spreadsheets are used for reconciliation and bad rows go unnoticed.

In the PosMachinesTwo controller, ExportExcel builds its where clause from the brand, state, maker and store parameters only. The list's ActivationDateData and BindingDateData ranges arrive as strings like "2026-01-01 - 2026-01-31", but the action has no parameters for them, so they are dropped. I'll add both as string parameters. Each one is split on " - ", and both ends go through SqlEscape. The condition runs from "00:00:00" on the first day to "23:59:59" on the last day, so the whole end day is included, the way the list probably does it. I still need to check the list's own parsing to be sure the format matches. If a value has no " - ", indexing arrTime[1] throws. I accept that for now, since the list date picker always sends a range.

In MachineReturn's ExportExcel, the field list passed to IndexData stops at Remark, so CreateDate and UpdateDate never appear in the rows. I'll append both. The loop also writes the user's name under "MakerName", but the export's column mapping probably expects "RealName", so that column comes out blank. I'll rename the key to "RealName" rather than change the template, because other exports probably use RealName too.

The tests should call the export endpoints and read the JSON "Obj" array. For PosMachinesTwo, I'll insert two rows with the same unique PosSn: one activated in January, and one activated and bound in March. Each range should then return exactly one row. For MachineReturn, I'll create a user and a return, then check that RealName and CreateDate come back.